Several test classes each rely on their own copy of the helper that presses a preview button and closes the print preview, or on DDTTests' copy of it. The same goes for the print-and-count-PDFs wait loop. Tests should share one helper for each, so the behaviour stays consistent and future tests don't copy it again.

VenditaTests calls DDTTests.Anteprima to press Button6 or Button7 and close the PrintPreviewDialog. FattureEmesse and Ordinazioni do the same. FattureRicevute and RicevuteFiscali keep private copies of that helper. The loop that counts PDFs in the CUPS output folder also appears in several places, each polling up to 20 seconds. Borrowing a helper from another test class ties unrelated tests to DDTTests and invites more copies.

I'm moving Anteprima into the shared Ambiente module next to Premi, and adding a PdfStampati function there that prints a document and returns how many new PDFs appeared. In this file the two calls just drop the DDTTests qualifier. The other test classes then drop their private copies, and the callers that still name DDTTests.Anteprima or DDTTests.Pdf need updating. That probably includes DDTTests itself, which needs a look. Behaviour stays the same: the timer interval stays 1500 ms and the wait limit stays 20 seconds. The existing tests still pass through Anteprima, so they keep exercising it.